The BGApi_* handlers that sync server data into girls.db do not compile against the shared base. Some refer to the callback slot by a different name, and some use the record helpers and the error flag unqualified. They should build without rewriting every handler.

BGApi<T> stores its callback in the protected field rj of type OnCallBack. Probably several derived handlers assign and invoke mCallBack instead. They also call convertJsonToData, replaceUpdate and deleteInsert and read exceptionFlg as if these were inherited members, but they are statics on BaseEntity. Editing every handler would be noisy and easy to get wrong. A handful of forwarding members on BGApi lets all of them resolve. mCallBack becomes a property backed by rj, so both spellings share one slot. exceptionFlg forwards get and set to BaseEntity.exceptionFlg, so there is still one global flag. The three generic helpers forward with the same constraints: new() applies only to convertJsonToData, and the other two need only BaseEntity.

There are edge cases. BGApi needs List, IList and IEnumerator in scope, along with SqliteDatabase, and I should check its usings. A handler that declares its own mCallBack would now hide the base member. A test should set the callback through mCallBack and confirm that rj holds the same delegate. It should also set exceptionFlg through a handler and confirm that BaseEntity sees the change.